Several community actions act on whichever member or group the request names, without checking who is logged in. A member who is not part of a group can add themselves to it with a status value, create a group inside another member's community, or replace the group's image. Through the hub, one member can delete another member's comment by passing that member's id. The same gap probably exists for talent post comments and for shop order details and return requests. Each of these should work only for the member who owns or is allowed to manage the thing, and should return "0" otherwise.

The group endpoints `_add_Group_Member`, `_add_new_groups` and `uploadGroupImage` take `memId`, `groupId`, `memComm` and `GroupId` from the form. They probably use those values as given. The hub method `deleteCommentByMem(commentId, memId)` probably compares the comment's author with the `memId` argument and not with the connection's own member. So a caller who passes someone else's id gets through. The existing test only covers the honest cases: a invites b, and a's attempt to delete b's comment using a's own id is refused.

The fix should get the acting member from the logged-in session or the hub connection. I could drop the id parameters, but clients already send them. So I plan to keep the signatures and refuse the call when the supplied id does not match the real caller, or when the caller does not own the group or community. Refusals return "0", which is distinct from the existing success value "1" and the "-1" used when nobody is logged in. For the image upload, the redirect can probably stay the same. What matters is that `GroupImage` on the `GroupModel` row stays empty after a non-owner upload.

There are some edge cases. A member adding themselves with a status value must be blocked, while a's invite of b just afterwards must still return "1" and show b as "(invited)". For `_add_new_groups` with groupId 0, the community in `memComm` must belong to the caller, so I check it against the `Community_ID` of a's group. For the comment, a valid owner (hubB with b.Id) must still be able to delete it afterwards. The talent hub's `deleteTalentPostCommentByMem` needs the same check. The shop's `_ordersDetail`, `_product_short_info` and `_addProductReturnRequest` need to be limited to the order's owner. `_addProductLike` needs the "-1" response when nobody is logged in.

The tests should check each refusal against the stored row, not only the response text. That means b's membership and group creation return "0", the group image stays empty, and after hubA invokes with b.Id the comment "hello all" is still listed before b deletes it.